Rule processors can't look up a Cleaner's row selector by ID in an independent way. They need the selector's ID, whether it sets a group name, and the group name. Without that lookup, cell rules can't be applied or searched one value at a time in an editor.

RuleSelectionRow_Base derives only from CleanRule_Base. It describes a row selector: a Value that a selected row's cell holds, plus SetGroupName and GroupName, which send the selected rows to a named group in a split output. The processing side now reaches selectors through IProcessorContext.ResolveRowSelector, which returns an IRowSelector. ProcessorContext gets that value from DataCleanExecutor.ResolveRowSelector. For that path to hand back an actual selection rule, the rule class has to implement the interface.

I'm adding IRowSelector to the class's base list, plus the using for the Processors.Interface namespace. Processors depend on the small interface, not the concrete rule type, so they stay decoupled from rule serialization. The interface asks for ID, SetGroupName and GroupName, so I still need to check that the base class or this class already provides each with a matching type, especially that ID is a Guid?. A test should confirm that resolving a row selector by its ID returns the rule with its group settings intact.